Several names in the window code say something other than what they hold, which misleads anyone reading it. In the change calculator, a colour field called Teal is really the same blue as the Azul field beside it. Elsewhere, a width is named as a height, a shortened name is called long, and a diameter is called "tarjeta". The calculator should refer to that blue by its honest name, Azul, and the other misnamed values should get accurate names. Nothing on screen should change: the same colours, sizes and text as today.

In CalculadoraCambio the colour fields sit together at the top of the class. Teal is set to Colores.VentanaAzul, and so is Azul. The two names therefore hold the same value, but one of them claims a colour the window never shows. Teal is used in four places. It colours the big _conversion label in the pesos panel. It is the border colour passed when _efectivo is built. It is set back as _efectivo.ColorBorde when the field becomes editable again. It is also the border of the valor CampoTexto in the quantity row of the smaller dialog. Anyone tuning the palette would reasonably think teal is a separate colour here, and it isn't.

There are two other ways to fix this. One is to rename the field. That would only leave two fields with the same value. The other is to give Teal a real teal from Colores. That would change how the calculator looks, which is not what is being asked. Removing Teal and pointing its uses at Azul keeps every pixel the same, because both resolve to Colores.VentanaAzul. It also leaves one name for one colour. I keep the other fields, Verde, Rojo, Bg and the card colours, as they are.

The same cleanup applies in a few other windows, and each is a pure rename with no change in behaviour. In VentanaCorte, altoAdentro is really the inner width of a side panel, and its comment currently apologises for the name. It becomes anchoAdentro, and the comment loses the "despite its name" note. In VisorImagenes, nombreLargo holds the truncated name, so it becomes nombreCorto. In TablaDiseno, tarjeta is the corner arc diameter, so it becomes diametro. In VentanaInventario, etiquetaPrograma is the product label, so it becomes etiquetaProducto, and col0 becomes colCodigo.

The compiler will catch any use of Teal I miss, since the field will no longer exist, so a leftover cannot slip through silently. A test, or a check by eye, should confirm that nothing changed visually. The _conversion label's ForeColor and the border colours of _efectivo and valor should still equal Colores.VentanaAzul. That includes after _efectivo goes from read-only back to editable.